In the motion interpolation code, the variable that marks the frame where the in-transition ends has the cryptic name `i2i`. It should get a descriptive name, in line with the naming cleanup elsewhere (`m_setting`, `m_frame`), so the blend math reads clearly. Behaviour must not change.

Before the loop, the method computes `startInFrame` and `inTransitionFrames` from the start marker's normalized motion params. It then stores their sum plus one in `i2i`. That value is only used as the upper bound of `Mathf.InverseLerp` to get `ti`, the blend factor between the start rig values and the end rig's start. Nothing in the name says it is the frame where the in-transition finishes. I'm renaming it to `inTransitionEndFrame` and updating its single use. Other files are getting the same treatment: `m_setting` becomes `rigSetting` and `m_frame` becomes `frame`.

This is a rename only. The arithmetic, including the `+ 1` offset, stays exactly as it is. Whether that offset is intended is a separate question and worth a look later. The frame outputs shouldn't change, so an existing test or a quick before/after comparison of `motionFrames` for one part is enough to confirm nothing moved. I still need to check that no other code in the method refers to `i2i`.